The gaming page's dependency list only shows a check status for each gaming runtime. It cannot feed the rest of the app, which now fixes missing game components through an elevated process. Users should see the same detected component list that the repair flow works on, so what the page shows matches what can be installed.

Today GamingViewModel.Load clears Dependencies and fills it from GamingDependencyChecker.Check(). The collection is typed as ObservableCollection of DependencyStatus. That is a check-only model kept inside the Gaming layer. The elevated installer now accepts comp:<clave> operations for game components, so the components it acts on need a shared definition. I want the page to bind to that model instead of a separate status record, so the two cannot drift apart.

I will switch the collection to GameComponent and populate it from GameComponents.Detect(), importing IXDABEX.DriverAI.DriverEngine. Gpus, Hypotheses and the measurement logic stay as they are. The XAML bindings on the gaming page probably reference DependencyStatus property names, so those templates need a look and likely an update. I also need to check whether GamingDependencyChecker has other callers before retiring it. A test should pin down that detection returns a stable set of component keys, and that those keys are the ones the comp: operation accepts.